The kitchen scenes built in code cannot be played with the pointer. There is no camera; every seat, coin pile, cup, pan, plate and store sits at the origin; most parts have no collider; and the street's ingredients have no stores. Plate IDs restart for each list, so they repeat. The BBQ kitchen's tray and mac-and-cheese plates are not set up properly. Customers have nowhere to walk. The dust bin and the result panel are never wired in. Each built kitchen should stand at fixed 1280x720 screen points, as the README's "Kitchens" section describes, so that tests can tap parts at known places.

Today the builder creates GamePlay, the seats with their coins, a pool of customers and the street's kitchen. It never places any of them. `Make` and `Blank` leave everything at the origin. The only colliders come from customers. `Plate` takes its ID from its index within the one field it fills, so the `plates` of one manager and the `tray` of another both start at 0. Customers get no `customerGoingTarget`, and nothing makes an ingredient store. So a pointer ray, which starts from the main camera, has nothing to hit at a predictable point.

I want a fixed screen layout. A main camera, tagged and placed at z -10, uses the orthographic size 5.3 that InGameState gives 1280x720. `Put` converts a screen point at depth 10 into world z 0 and adds a box collider. `Row` spaces parts 100 px apart from x 80. There are four kitchen rows: 0 for ovens, cups, side dish, special items and the dust bin; 1 for pans, grills and storage; 2 for plates; 3 for stores. Seats and coins sit above them, from x 240 in steps of 270. Whatever creates a part appends it to its row: `Holder`, `Plate`, `Ovens` and the station code. That way the order comes straight from construction, and I don't need a second table naming every field. For row-1 holders, the food child goes just in front and gets its own collider, so a tap on the food hits the food. The holder's item is now created inactive.

Numbering plates across the whole kitchen needs a counter. `plateCount` is reset along with the rows at the start of each kitchen, because both are static and the builder runs once per city. BBQ needs care. Its `tray` is preset to two slots and `macCheesePlate` to an empty array. The mac-and-cheese oven and the corn-dog fryer share one preset array of three. After `Layout`, `macCheesePlate` takes the oven's plates. That gives 0-3 for the grill, 4-5 for sides, 6-8 for mac and cheese and 9-11 for corn dogs, provided `Layout` visits the fields in that order. Because `SetValue` writes a fresh array into the oven, the fryer still sees the shared array with a null first slot and fills its own. For this, `Layout` must now skip an array whose first element is already set, not only an empty one, so parts the scene has filled are left alone.

`Layout` also sets a `dustbin` GameObject field to a new "DustBin" and a `resultScreen` field to the panel. I create the panel, inactive, under the menu before any manager is laid out, so the field finds it. I also give it to LevelResultState. The dust bin is static and goes at the end of row 0. If a street's managers have no such field, it would be null or left over from the previous city, so that still needs a look. Stores run from `firstIngredient[city]` up to the next city's first ingredient. ID 41 is named "PorkChops" because the BBQ grill looks for it by name.

Customers get left and right exits placed off screen at the seat row. They start at the left one and get both exits as `customerGoingTarget`. `ScreenToWorldPoint` depends on the camera's pixel size, so if the builder runs where the screen is not 1280x720, the points drift. I should probably check that.

A test should raycast from the camera at row points, for example (80, 420) and the first plate at (80, 180), and hit the expected objects. It should check that plate IDs are unique and contiguous per kitchen, that BBQ's `tray` has 2 plates and `macCheesePlate` is the oven's 3, and that each street has one store per ingredient in its range.